The DynoClientECU status report shows wrong rates. A gap under one second between reports makes every rate read infinity or NaN, including on the first report. Other gaps are cut to whole seconds, so the figures are skewed. The rates should use the true elapsed time.

Right now the report turns lastReportTime, which holds the elapsed ticks at this point, into timeDifference using TimeSpan.FromTicks(...).Seconds. Seconds is only the seconds component of the span, not the full span. A 2.7 s gap gives 2. A gap under one second gives 0, and each rate then divides by zero and prints infinity or NaN. A gap of a minute or more would also drop the minutes and wrap. Switching to TotalSeconds gives the full elapsed time as a fractional double, which is what the rates need.

The serial client builds its reportTime the same way, so I'm fixing it there too. The tests should grab the first report each client produces and assert it contains neither "NaN" nor "∞". That pins down the short first interval that currently fails.